Generated appearance output for hair meshes comes out wrong in some cases. When a mesh's parts are not all hair, a hair entry can be given the chunk mask of a different part: the mask comes from the wrong position in the chunk list. When only one gender has a hair mesh, the other gender's override placeholder can be left in the output. With overrides turned on, hair entries can end up with a doubled list closer. All of these produce broken generated files. Each hair entry should carry its own chunk value, and the output should contain no leftover placeholders or duplicated brackets.

In each hair block, female and male, the code walks `workingList_IsHair_F` (or `_M`). For every entry marked "1" it fills the template and looks up the chunk with `workingList_Chunk_F.ElementAt(hairsVal_F)`. The same counter also builds the mesh name "hair_" plus a two-digit number, so it probably only advances for hair entries. That makes it a hair counter, not a position in the list. The chunk and is-hair lists are parallel by position. So if a non-hair entry comes before a hair entry, the hair entry gets the chunk of an earlier part. The pattern appears six times: two per gender in the editFile branches and one per gender in the new_APP branch.

I want to pair each flag with its chunk by position, so I'll change the loops to iterate `workingList_IsHair_F.Zip(workingList_Chunk_F)` and deconstruct it into `(checkIs_F, chunk_F)`, then use `chunk_F` directly. This is cleaner than adding a separate position counter next to `hairsVal_F`. It also removes the repeated `ElementAt` walks. `hairsVal_*` stays as it is, because "hair_01", "hair_02"… should still number the hair meshes in order, not by their list position. One edge case: `Zip` stops at the shorter list. Before, a short chunk list would make `ElementAt` throw; now the extra flags are skipped quietly. That seems acceptable, but the lists should always be the same length anyway.

Second issue, in the new_APP path. The `!add_Overrides_F` cleanup of `<NEW_OVERRIDE_F>` only runs inside the female hair block, and likewise for male. If only the male mesh is hair, the female placeholder is never cleared and reaches `<NEW_APP>` as literal text. I'll move both cleanups after the two gender blocks so they run no matter which block executed. They are safe to run unconditionally: replacing a missing placeholder does nothing, and when overrides are enabled the placeholder is left for the later override stage.

Third, in the override stage. For `add_Overrides_F` the code appends override entries and then replaces `<NEW_OVERRIDE_F>` with "\r\n            ],". The hair template's definitions apparently already put their own closing "\r\n            ]," right after the placeholder, so the generic replacement adds a second closer. Before the generic replacement I'll first replace the exact sequence of placeholder followed by newline, indentation and "]," with just the closer. Then only placeholders without their own closer get one. The same applies for male. This depends on the exact whitespace in the template, including CRLF and twelve spaces. If the template's indentation differs, the specific match will miss and the old behaviour returns, so it's worth checking the template text.

Other parts of the project also need work for this to hold up. A per-item reset of `hairCount_F`/`hairCount_M` should be added next to the `add_Overrides_*` and `mesh_Hair_*` resets, so counts don't carry over between items.

Tests should cover an item whose is-hair list is something like "0","1","1" with distinct chunks, and confirm that each hair entry gets the chunk at its own position while mesh names are still hair_01 and hair_02. They should also cover a male-only hair mesh with overrides off and check that no `<NEW_OVERRIDE_F>` or `<NEW_OVERRIDE_M>` is left in the output. Finally, a hair mesh with overrides on should have exactly one "]," closing each override list.